The fake SAFE model used by the component tests keeps selection and group membership in two model-wide collections keyed only by object name, apart from the points, frames and areas themselves. A point, a frame and an area that share a name would then share one selection flag and one group list, which real SAFE does not do. The fake should record selection and group membership on each object, and the tests that seed, clear and check this state should follow, so they keep pinning down the same behaviour.

Today the fixture builds a model whose selection lives in `m.Selected`, a set of names, and whose groups live in `m.GroupMembers`, a dictionary from object name to a set of group names. The seed puts "2", "F2" and "A2" into group "G" through that dictionary and selects "3", "F3" and "A3" by adding names to the set. The `State` snapshot, which the tests compare before and after a run, reads these two collections by `o.Name`. The group test filters `GroupMembers` for entries containing "G", and the selection test clears `m.Selected` and then reads it back sorted.

The trouble is that a name is not unique across kinds. Points, frames and areas are each named within their own collection, so a name-keyed set at model level merges them. The fixture gets by only because its names happen to differ ("2", "F2", "A2"). A component that selects frame "1" would look as if it had also selected point "1". Keeping the flag and the group list on the object removes that ambiguity and fits how the rest of the fake already holds per-object state, such as `Given`, `Section` and `Property`. So `cItem` gets a `Selected` boolean and a `Groups` collection, and the model-wide collections go away. Those changes are in the fake model and in whatever fake API calls write to it. I still need to look at the select-by-name, clear-selection and assign-to-group calls there so they set these fields on the right object.

In the tests, I seed through the objects themselves. I look up `m.Points["2"]`, `m.Frames["F2"]` and `m.Areas["A2"]` and add "G" to their groups, and I set `Selected = true` on the three "3" objects. Several places now need "every point, frame and area", so I pull the concatenation already used in `State` into a small `Objects(m)` helper and reuse it. The helper serves the snapshot, the group assertion, the clearing loop and the selection assertion.

The snapshot format changes slightly. It previously appended `m.Selected.Contains(o.Name)` and the joined groups when an entry existed. It now appends `o.Selected` and `string.Join(",", o.Groups)`. For an object with no groups this gives an empty string, as before, so "unchanged" comparisons stay meaningful. It only has to be consistent between the before and after calls. Clearing selection becomes a loop that sets every object's flag to false, instead of clearing a set.

The assertions should keep the same expectations, now read from the objects. After the frame and area assign-to-group runs, exactly "1", "2", "F2" and "F3" carry "G". Area "A2", which was seeded into "G", is no longer in it after the area run with the toggle set, so the test still checks that removal works per object. After the three select components run with one missing name each, exactly "1", "A3" and "F2" are selected, each component warns about the missing name, and nothing else is flagged.